The device-handling code lives under the ValsaRex.ZendaVan namespace, and its storage description types carry a ZendaVan-prefixed name. Neighbouring types are named EvtalorReadyDeviceTitle and EvtalorReadyDeviceInfo. The naming is inconsistent and hard to follow. The namespace and the storage types should follow the same Evtalor-ready-device naming. The JSON that callers exchange with the tool must not change.

This file defines EvtalorReadyDeviceTitle, a storage base class with TotalSpace and Path, a derived storage class that adds TitlesList, and EvtalorReadyDeviceInfo, whose StorageList holds the derived storage type. All of them sit in ValsaRex.ZendaVan. The storage classes are named ZendaVantorageInfoBase and ZendaVantorageInfo, which is unclear and does not match their siblings. I want one namespace, ValsaRex.EvtalorReadyDevices, and storage types named to match the device types. I could keep the old names as aliases or obsolete subclasses. Every consumer is inside this project, though, so a straight rename is cleaner and leaves no second name behind.

The wire format is the main risk. Each serialized property has an explicit JsonProperty name, so renaming the classes does not change the JSON. I should still check that nothing serializes CLR type names. The rename also reaches other places. The sub-namespaces CancelTransfer, GetEvtalorReadyDeviceInfo, Mtp, TransferFileToDevice and SetActivationData move along, along with their using directives. PortableDevice builds and returns storage info in GetDeviceInfo and GetStorageInfo. TransferFileToDeviceCommand creates both storage types, and TransferFileToDeviceResponse.Storage exposes the base type. ITunesActivationHelper probably needs an explicit static import of Program so its references still resolve; that needs a look. A test should serialize an EvtalorReadyDeviceInfo and a TransferFileToDeviceResponse and check the output keys, such as StorageList, TotalSpace, Path and TitlesList, against today's output.